The enemy code no longer builds against the rest of the project. It refers to a bare HitType with members Normal and Weapon. Scoring now uses Scoring.HitType, whose values include Unarmed, MeleeWeapon and Projectile. The enemy's instant attack also passes an argument name that Attack does not accept. The enemy class should compile again and score hits the same way the character does: a blow from an unarmed enemy counts as Unarmed, and a blow from an armed enemy counts as MeleeWeapon. Until then, scoring and instant kills cannot be tested at all.

Enemy currently uses an unqualified HitType in the overrides of Die, Hurt and DieInstantly. It also uses it when hurting the character in its attack path and when scoring the remaining actions in DieInstantly(ISceneObject, HitType?). The values it picks are Normal and Weapon. Other call sites now pass Scoring.HitType.Unarmed and Scoring.HitType.MeleeWeapon: MainCharacter's hit handler and CriticalDeathBuff's call to Enemy.DieInstantly. So the enemy is the odd one out, and its overrides probably no longer line up with Unit's virtual signatures. I qualify every use as Scoring.HitType. I keep the mapping the code already expresses: CurrentWeapon == null means Unarmed, otherwise MeleeWeapon. I considered adding a using alias or a local HitType alias instead. Spelling out Scoring.HitType matches how the neighbouring files write it, and it avoids confusion with any other HitType that might be in scope.

InstantHitCharacter calls Attack(Character, instantAttack: true), but Attack has no instantAttack parameter any more. The intent is probably an attack that lands immediately with no approach movement, so I pass doSlide: false. Before relying on that, I still need to check Attack's current parameters and defaults, to be sure nothing else about an "instant" attack was lost.

The public DieInstantly(Scoring.HitType?, bool flawless) overload gets a default of false for flawless. Some callers probably pass only the hit type, and a non-flawless kill is the safe reading when nothing is said. The IsDead guard in Die and the rest of DieInstantly stay as they are, so side effects still happen once per life.

This sits beside a wider rename in other files. Katana becomes MeleePiercing, Empty, None and Unknown become Unarmed, and SpawnWeapon and ThrowAsProjectile callers are updated. Anything else in the project that still uses the old enum members or argument names will need the same treatment. A test should pin down a few behaviours. An unarmed enemy hurting the character reports Unarmed with 1 damage, and an armed one reports MeleeWeapon with 2. DieInstantly scores exactly Actions.Count − CurrentActionIdx hits with the matching type. A second Die call after death changes nothing.